The status and error-code enums in the PAISLib client expose only the textual names (OK, CHYBA, VAROVANI, NENIOPRAVNENI, NENALEZENO and so on). Code that refers to these results by their numeric codes, or by a descriptive name, cannot use them. Each such code needs a name that resolves to the same value as the existing member, so no meaning or behaviour changes.

Today the status enum has only OK, CHYBA and VAROVANI, and the error-code enum has only the textual members, some of which carry XmlEnumAttribute text such as "SPECIFIKACE V POPISU". Anything that wants to talk about code 0, 1 or 2, or about error 3, 16, 17, 18, 20, 21 or 23, has nothing to refer to. The SytaTro and PAISClient.PaisProbe enums and proxies take the same approach under their own names (Item0, Item23, N23), so I want matching aliases here. I make each new member an alias assigned from its existing member rather than a new distinct value, so comparisons and switches on the originals keep working. Where two spellings are useful I keep both: _20 and N20 both map to NEVALIDNIDATA, and _21 and ZadostNeobsahujeZadnouEntitu both map to NEVALIDNIZADOST. The names _0 and N17 mix prefixes, and why each code gets that particular prefix is unclear. I leave them as they are because callers may already expect those exact identifiers.

Because the aliases share values, a value's ToString may return either name, and XmlSerializer may pick up the alias names as accepted element text. Both need a look. A test should check that each alias equals its original member and that serializing OK or NENALEZENO still produces the same XML text as before.